The rendering API remoting proxies reach the underlying object by casting their wrapped instance, the compared object, and every proxy argument to IImplementable before reading Implementation. The wrapped interfaces already carry that member, so the casts are noise. They also turn type mismatches into runtime InvalidCastException or NullReferenceException. The proxies should read Implementation through their declared types, with unchanged unwrapping, equality and null handling, so that mistakes surface at compile time.

In this proxy, Implementation is computed by casting impl to global::Autodesk.Max.IImplementable. Equals casts other the same way. ProcessFrameBuffer unwraps a non-null frame_buffer_access with an as-cast before the native call and passes null through. The interface types involved now probably expose Implementation themselves, likely by deriving from IImplementable. That makes each cast redundant. Worse, each one hides the contract from the compiler: a type that stopped carrying the member would only fail at run time. The as-cast in ProcessFrameBuffer is the least pleasant, because a mismatch yields null and then a NullReferenceException instead of a clear error. I will read Implementation directly on impl, other and frame_buffer_access. I keep the outer cast to IIFrameBufferReader, since Implementation is typed as object.

Behaviour should stay as it is. Unwrapping is still one level through impl. Equality still compares implementations. A null reader still reaches the native side as null. The comments that say a cast throws probably no longer describe the code and need a look. The same pattern appears in the sibling proxies for the change notifier, the rendering process, the instancing pool and its notifier. It probably appears in other generated proxies too, and they should change together so the family stays consistent. A test should pin down three things: two proxies over one native object compare equal, a nested proxy reports the innermost implementation, and ProcessFrameBuffer forwards the unwrapped reader for a proxy argument and null for null.